Screen Veil only blurs the screens when I ask it to, through the button, the tray menu, a hotkey or a link. If someone walks up behind me while I am not paying attention, nothing happens. I want the app to be able to watch with a webcam and blur the screens on its own when another person appears. I also want it optionally to show the screens again once they leave, and optionally to treat covering the camera as a blur/show toggle. Watching must be off unless I turn it on, must respect the camera and sensitivity I pick in Settings, and must stop cleanly when the app quits.

Today VeilApp is the hub for all blurring. Blur lays veils from BlurPlan.Candidates and redraws the button. Show lifts them. Toggle switches between the two. The link handler maps "blur", "show" and "toggle" onto these. SettingsChanged saves the settings, re-lays the veils if blurred and re-places the button. Quit tears down the tray and the button, then exits the thread. Nothing watches the room. The new settings (Camera, CameraId, Sensitivity, ShowAgain, CoverGesture) and the settings form's camera rows need an owner in the app that can start and stop a camera and turn its verdicts into veil actions.

I give VeilApp a Camera property holding a CameraWatch. I build it in the constructor with a WindowsFormsSynchronizationContext, so its decisions come back on the UI thread, where creating veil windows is allowed. It has to exist before ButtonWindow is built, and before the settings form subscribes to Camera.Changed and reads StatusText. A Decided handler maps WatchDecision.Blur to Blur("camera"), Show to Show(), and Toggle to Toggle("gesture"). That way camera-driven actions go through the same paths as the hotkeys and links, with their own source tags, and I don't duplicate the veil logic.

A public WatchCamera method passes sensitivity, show-again and cover-gesture to Camera.Configure. It then starts watching on Settings.CameraId if Settings.Camera is on, and stops otherwise. The start and stop calls are async, and I discard their tasks, so the constructor and the settings handler never block. The form calls WatchCamera only when the on/off box or the chosen camera changes. Sensitivity and the two checkboxes only need reconfiguring, so SettingsChanged also calls Configure without restarting the camera. Blur and Show tell the watcher the screens' state through ScreensBlurred. It probably needs this so it only offers "show again" after it or the user has blurred, and so a toggle gesture knows which way to go. Quit disposes the camera before ExitThread so the device is released.

For a test, TestApp gets PumpUntil, which pumps messages for up to five seconds. The test draws a gray frame with two white rectangles and points SCREENVEIL_CAMERA at it. It then turns Camera on and calls WatchCamera, and asserts that the app ends up blurred and that Camera.Others is 1. Quit and resetting the variable go in a finally block so a failure leaves no camera running.